The switch actuation dropdown in this user control still relies on the older symbol combo box from SymbolEvaluationControls. That library's combo box has been reworked: it has a new name, and its image-size and bulk-add members were renamed too. The control has to move to the reworked combo box so it keeps building and keeps showing actuation images next to their labels as before.

Right now the designer code creates cmbSwitchActuation as a SymbolEvaluationControls.SymbolComboBox, declares the field with that type, and sets ImageSize to 50D. The population code in the other file sets ImageSize to 20 and calls AddRange with the collected items. In the reworked library the control is ImageComboBox and the members I need are ImageAreaProportion and Add. So this is a straight rename across the designer initialization, the field declaration, and the two places the code-behind touches those members. I am not redesigning the control. The other settings it already has stay as they are: DropDownList style, DropDownWidth 220, ShowImages, and ItemHeight 52.

The item type has been renamed as well, to ImageItemString. Rather than edit every reference to SymbolComboBoxItem in the code-behind, I'll add a using alias that maps the old name onto the new type. That keeps this change small, and I can tidy up the names later. Since the old name was ImageSize and the new one is ImageAreaProportion, the value may now be read as a proportion rather than a pixel size. I need to check that 20 and 50 still give the look I want. A test should fill the combo, confirm that the item picked before repopulating is still the selected one, and confirm that the images still render.